The generated Avaluo entity model file still imports several TelnoRio.Syrafen.Datos.Comun namespaces, including the stored-procedure class namespaces for Avaluo, Catastro, Recaudacion and Vehiculos. The solution is being reorganised and these imports no longer belong there. The file should compile cleanly with only the imports it actually uses.

The Avaluo data file declares the EdmSchemaAttribute assembly attribute and its types in TelnoRio.Syrafen.Datos.Avaluo. At the top it pulls in System.Data.EntityClient, Objects, DataClasses and Xml.Serialization. It also imports TelnoRio.Syrafen.Datos.Comun and five Clases_Procedimientos_Almacenados namespaces. Across the solution, stale using directives are being pruned as types move into module-specific namespaces. Examples are Datos.Util, Datos.Core, the Avaluo.Catalogos imports, and the new CatalogoGeneral built on GeneralEntities in Datos.General. If those Comun namespaces are shrinking or going away, these imports would leave the file depending on the wrong layer or failing to build.

I am removing the Comun imports and keeping the System.Data ones, rather than adding aliases or fully qualified names. The entity code probably does not reference anything from Comun, but I still need to check that no generated complex type or function-import result type resolves through those namespaces. The real test is that the solution builds. Every Avaluo function import should still bind to a type in TelnoRio.Syrafen.Datos.Avaluo or System.Data.